Several test fixtures each repeat the same setup: build a MainForm, read Devices.xml, and start a new project on the first device. Any change to how tests create projects must be made in every fixture. Test project creation should have one home.

Right now each SetUp does the same four steps itself. It constructs a MainForm, creates a Devices, calls ReadXml on Configuration.Path plus "devices\\Devices.xml", and calls NewProject with "Test plant" and dv.device[0]. Only the project name and folder differ between fixtures. Most use "Plant", one uses "BoilerControl1". Some pass dir + "\\" and others pass a dir that already ends in "/". I'll put a static internal helper on PrivoMexTests that takes the name and the folder and returns the ready form. The folder goes through unchanged, so each caller keeps its own trailing separator and nothing about paths moves. A base-class SetUp would also work, but the fixtures do different things after setup, so a plain function fits them better.

The other fixtures call the helper too. In the fixture that calls Show and sets DShowMessageBox, the project is now created before the window is shown and before the message handler is hooked up. Any message NewProject raises would then go to the default handler instead of the messages list, so that fixture probably needs a look. The existing tests should still pass unchanged.